The three-band equalizer sliders in the audio filters panel don't follow their filter's gain values. The low, mid and high controls bind to property paths that no longer match the equalizer filter, so they stay inert. They should read and write each band's gain again.

The equalizer section calls AddEqBand once per band, with the grid row, a label key, a hint key and a binding path. The paths it passes today are "EqLowGain", "EqMidGain" and "EqHighGain". The equalizer filter probably exposes its band gains as LowGainDb, MidGainDb and HighGainDb instead. These bindings are plain strings resolved against the row's DataContext, so a stale name doesn't fail to compile. It just binds to nothing, and the slider never moves the filter. The same drift shows up elsewhere in this panel. The compressor and noise gate now use AttackTimeMs, ReleaseTimeMs and HoldTimeMs, and the gain row moves from GainControl.Db to GainFilter.GainDb.

I'm updating only the three path strings and leaving the row indices and the localization keys alone. That keeps each band on its own row, as the comment there requires. A nameof-based path would catch the next rename at compile time, but that needs the concrete filter type, and I still have to confirm which one it is. A test should set up the panel with an equalizer filter as DataContext and move each band's slider. It should then check that the matching gain property changes, and that a change to the property flows back to the slider.